The static helper that decides whether two audiometry curves are the same is named CurveComparer. That name suggests a comparer object or an ordering, but it is really a yes/no equality predicate over ear side, threshold type and transducer type. It should get a name that reads as a boolean question, so call sites in the copy-from-session logic read naturally. Behaviour must not change.

Today CurveComparer returns true when Earside and ThresholdType match and when the transducer type, reached through the null-conditional chain TransducerData?.Transducer?.Type, is equal on both sides. A missing transducer on both sides therefore compares equal. The method is used twice in the copy routine: once in the Any check that decides whether to ask the DataAlreadyExists question, and once in FirstOrDefault to find the old curve to remove. The name reads like an IComparer or a Comparison delegate, which is misleading for a bool predicate. I'm renaming it to IsSameCurve, which matches the existing doc comment ("Two curves count as the same…"). I'm not turning it into an IEqualityComparer class. That would need a hash code consistent with the nullable transducer comparison, and it is more than this needs.

The body stays exactly as it is, so the behaviour is unchanged. The method is internal static, so other places in the assembly, or test assemblies that can see internals, might call it by name. I still need to search the project for CurveComparer references and update them. Existing tests of the predicate should only need the rename. They should cover matching curves, a different ear side, and null transducers on both sides versus one side.